The Bullet script is hard to read because it is full of redundant explicit casts: Unity object comparisons against null are wrapped in casts to UnityEngine.Object, float values are widened to double just to compare them with constants, degree-to-radian conversion is written out by hand, and a null argument and the Destroy argument carry casts they do not need. Please clean these up so the code reads like normal hand-written Unity C#. Behaviour must stay exactly the same: movement, tracking, scaling, collider handling and destruction should not change at all.

The bullet logic itself is fine. The problem is the noise around it. In Init, Tracking and RidableColliderActive every null check on m_target, m_collider and m_ridableCollider casts both sides to UnityEngine.Object. Timing and angle checks such as m_count against 1.0, cross.z against 0.0, angle against 2.0 and addScale against 0.0 widen a float to double first. The MovingToDirection case builds its radian factor from (float)Math.PI / 180f. Tracking casts the int side to float before multiplying. Destroy receives a cast gameObject, and the EffectManager.Create call passes (Transform)null. None of these casts seems to change meaning, and together they hide what the code does.

The one place to be careful is null comparison. Unity's overloaded == on UnityEngine.Object also treats destroyed objects as null, and Tracking depends on that: when the target is destroyed it stops reading m_target.position and keeps the last m_targetPos. I keep that behaviour by dropping only the cast and keeping ==. The static types are Transform for m_target, a component from GetComponent<ColliderControl>() for m_collider, and for m_ridableCollider something that has a .gameObject, so probably a Component too. All of them derive from UnityEngine.Object, so overload resolution still picks Unity's operator. I leave out the null-conditional operators and ReferenceEquals on purpose, because they skip that overload and would let a destroyed target slip through. In RidableColliderActive I keep the current if (!(... != null)) return; shape, since rewriting it is a separate change from removing casts.

For the float comparisons, every float converts to double exactly, so comparing m_count > 1f gives the same answer as comparing (double)m_count > 1.0. The same holds for cross.z, angle and addScale against their constants. Multiplying by side without a cast uses the implicit int-to-float conversion, which is what the explicit cast already did. For the angle conversion I use Mathf.Deg2Rad, Unity's named constant for this factor. It should come out bit-identical to (float)Math.PI / 180f, because it is defined from the same float PI, and scaling both numerator and denominator by two is exact in floating point. I'd still like a quick check of the resulting direction vectors to be sure.

Removing the cast on this.gameObject in Destroy is trivial, since GameObject already is a UnityEngine.Object. The bare null passed to EffectManager.Create needs more care. If Create has overloads where that parameter position could take another reference type, a bare null may become ambiguous or bind to a different overload. I need to look at the Create overloads before relying on it. If it compiles against the same overload, it is equivalent.

Nothing outside this file has to change. The public signatures of Init, Disappear, Discard and the rest stay as they are, and the comments remain accurate: the 0.25 s lerp, the 2 degree dead zone and the per-frame scale growth are all untouched.

Testing should confirm the behaviour did not move. A MovingToDirection bullet with ShotAngle 90 should still move along (0, 1, 0), and 180 along (-1, 0, 0). A Tracking bullet whose target is destroyed mid-flight should keep heading for the last known position and not throw. A lerp-style bullet should stop updating once m_count passes 1. A bullet with AddScale of zero or less should never scale. Init should still fetch ColliderControl when m_collider is unset, and a Fire-attribute hit should still spawn effect 1074 and make the bullet disappear.